Counting rows in T_TempAppList leaves the database factory open whenever the count succeeds, because the method hands back the result before the connection is closed. Only the failure path ever closes it, so repeated counts can leak connections. The factory should be closed on every path while still returning the correct count.

Right now the method creates a DBFactory, and inside the try it returns the result of db.Factory.GetRowCount("T_TempAppList", codition) directly. That early return skips db.CloseFactory(false), which only runs after the catch block. On failure the exception is recorded and the code falls through to close the factory and return 0. So the normal, successful path is exactly the one that never releases the factory.

I'll add a local count initialised to 0, assign the GetRowCount result to it inside the try, and return count after CloseFactory. The failure path still yields 0 because count stays at its initial value. A finally block would also work, but keeping the existing shape with a single exit after the close is the smallest change that matches the current catch-then-close layout. One caveat: an exception thrown by CloseFactory itself still escapes. A test should check that a successful count returns the real value and that the factory is closed afterwards, and that a failing query still returns 0 with the factory closed.